On the reprocess form, choosing an item in the reprocess dropdown can start the load over and over under Mono, because loading rebinds that same list. A selection should trigger exactly one load, and any list changes the load itself makes should not start another.

Right now ddlReproceso_SelectedIndexChanged does nothing but raise evtCargarReproceso. As the doc comment says, the event fires for selection changes made in code as well as by the user. Whoever handles evtCargarReproceso rebinds ddlReproceso while loading. Under Mono that rebinding raises SelectedIndexChanged again, which starts the load again from inside itself. That re-entry is the bug.

The smallest fix is a form-level Boolean, bolCargandoReproceso. The handler exits early if the flag is set, sets it before raising the event, and clears it afterward. Another option is detaching the handler during the rebind. But the handler is wired with Handles, and the rebinding code lives wherever the event is consumed, so a guard in one place is simpler. The flag is not reset if the load throws, so the consumer's error handling still needs a look. The event also stays suppressed for any selection change that happens during the load, which seems intended. A test should check that one selection raises evtCargarReproceso exactly once even when the handler rebinds the list.